The NF-e XML writer produces files that the schema or the tax authority rejects, and it mishandles errors. Text such as product names, trade names, address complements and additional info is written raw, so an "&" or "<" breaks the XML. cNF is not padded to 8 digits. COFINS per-unit rate has the wrong precision. The retirada block and the ISSQN totals check the wrong fields. A failure still returns the access key and goes on to signing, and the registry key can stay open. Generated notes should be valid, and failures should be reported to the caller.

Right now the method opens the StreamWriter for texto_nota before the try. If opening fails, the exception leaves before the finally runs, so myKey is never closed. Inside the try, any exception shows a message box and is then swallowed. The finally closes the writer, and the method carries on to signing and returns _chave as if the file were good. A half-written note therefore gets signed and reported as a success. The sibling writer already documents that it returns a message text on failure and the access key on success, and that callers tell the two apart by content. I will follow that here. I declare xml as null, open it inside the try, return the error text from the catch, and close xml in the finally only when it is not null, with myKey still closed there as well. The early return also means the partial file is not signed. It stays on disk, and I accept that for now.

The content bugs are separate and small. cNF is built with string.Format("{0:D9}", ide[1]), but ide[1] is a string, so D9 does nothing and the value goes out exactly as given. cNF is the 8-digit code from the access key. I parse it with Convert.ToInt32 and format with D8, the same as the sibling writer. If ide[1] is empty or not numeric, that now throws. With the new catch, the caller receives an error text rather than a malformed note, which is better. A value longer than 8 digits is still written in full, so callers have to send a proper code.

For free-text fields I will use SecurityElement.Escape rather than LimpaTexto. LimpaTexto strips characters, and that would change product descriptions and observations the user typed on purpose. Escaping keeps the text but encodes &, <, >, quotes and apostrophes. I apply it where text goes in raw or only through CortaTexto: xFant, xCpl, xProd, infAdProd, infAdFisco, infCpl and the three obsCont xTexto values. Where CortaTexto is involved, I escape after truncating. That way a cut cannot split an entity, though an escaped value can end up slightly past the length limit. I still need to check whether that matters against the schema. Moving the whole writer to XmlWriter would be cleaner, but it is far too large a change for these fixes.

In the ISSQN totals, each condition tests a different slot from the one it writes: total[27] guards total[39], total[28] guards total[30], and so on up to total[32] guarding cRegTrib from total[34]. I will make each tag depend on its own slot, 29 through 34, and write vDeducao from total[29]. dCompet is still written unconditionally from total[28]. The retirada block is guarded by dest[23] while it writes from dest[21] onward. I will change the guard to dest[22] to match the sibling writer, but I should confirm that this index fits the callers' array layout. COFINSQtde vAliqProd goes from 2 to 4 decimals to match PIS.

The same cNF, escaping and retirada changes are going into the sibling writer. The validation and EPEC code are getting their own cleanup of the path fallback and stream closing. The callers of this method probably need a look to make sure they treat a non-key return as a failure.

Tests should cover several cases. An "&" in xProd or infCpl should produce well-formed, escaped XML. ide[1] of "123" should give cNF 00000123. Each ISSQN tag should appear only when its own slot is filled and should carry that slot's value. COFINS vAliqProd should have four decimals. An unwritable target path should return the error text, leave the note unsigned and still close the registry key. An exception partway through should return the message rather than the key.